The game-over popup shows a points total that ignores how far the player ran and depends on skulls collected instead. Points should come from coins and distance, the same everywhere a run ends. Separately, a finished run's kills should be posted as the player's survival leaderboard score.

This game-over path in GSUIController calls GameHelper.CalcPoints with the multiplied coins and GetMultipliedSpecialCoinsCollected. The second argument should be the distance, so the skull count ends up scored in its place. The comment above the call only notes that the coin values get fetched a second time; it does not catch the wrong argument. The same call is copied into several places in GameController: the popups it shows and the stored RunPoints. Fixing only one would leave different screens disagreeing. So I pass DistanceTravelled as the second argument at every call site. I keep CalcPoints as it is, because its signature already expects distance and only the callers are wrong.

The test should end a run after at least one kill. It should check that the popup text contains "POINTS " followed by two times the distance plus the multiplied coins times PlayerInfo.Level. The game-over path in GameController also needs to post zombiesKilledThisRun to Leaderboards when the player is logged in and try mode is off. A recording ISocialPlatform in the test can confirm the reported score equals the kill count. The test can also check that the overall kill stats and the KillsTotal achievement match it.